The keyword rank check builds its search URL from a hard-coded YouTube address. That makes it impossible to point at a local test server the way the other web calls can be. Its HTTP responses are also never closed once the page is parsed. Both should be fixed so the rank lookup is testable and does not hold connections open.

Today the rank lookup formats its search URL from a fixed YouTube results address, adds the region code and keyword, and reads pages 0 to 5. The position count carries over from page to page. Tests now set Globals.YoutubeAddress to a loopback server, so this lookup would still go to the real site. To fix that, I build the base address from Globals.YoutubeAddress followed by "results?...". That needs the global to end with a slash, which the test fixture's value does, and the real default probably does too, though I should confirm it. I keep the rest of the query string as it is.

Each page's response is also left open after HtmlParser reads its stream. Over six requests that can run into the connection limit and stall. I close the response as soon as ParseDocument returns, since the parsed document no longer needs the stream. A using block would be tidier, but closing right after parsing is the smallest change.

A test should check that the reported position carries across pages on the stub server.